In the DBF export wizard's options page, saving the options while no encoding is selected in the encoding combo box throws an exception. Saving should instead succeed and keep whatever encoding the export options already have, so the wizard doesn't crash.

When the page saves its state, it casts the wizard's export FormatOptions to DbfOptions. It copies the scale from edScale and then sets Encoding by indexing encodingInfo with cbEncoding.SelectedIndex. The existing comment admits the weakness: an index of -1 throws. That happens whenever the combo has no selection, for example if the current encoding couldn't be matched when the page loaded. I plan to guard the assignment so it only runs when SelectedIndex is zero or greater. With nothing selected, options.Encoding stays at its current value, which is a sensible default. Picking an arbitrary encoding would quietly change the output.

The page still assumes the combo's item order matches encodingInfo. I'm keeping that assumption and only updating the comment to describe the -1 behaviour. No other code needs to change for this. A test should save the options with SelectedIndex at -1 and check that nothing throws and the prior encoding is kept. A second test should select a valid index and check that Encoding matches that entry's CodePage.